The form code's Validated handlers write editor text back to the model through casts that do nothing. Examples are a cast of an editor to TextEditor before reading Text, and a cast of Text to string. These make the handlers noisy and harder to read and review. Clean them up so the write-back reads plainly and behaves exactly as before.

In this file, Editv_Kod_SySlownik_Validated and Editv_NaDotac_nazwa_1_Validated assign to v_Kod.SySlownik and v_NaDotac.nazwa_1 through ((TextEditor)(Editor)).Text. Since Editv_Kod_SySlownik and Editv_NaDotac_nazwa_1 are probably declared as TextEditor already, the cast is an identity conversion. It adds nothing, not even a runtime cast. The same pattern shows up elsewhere in other forms: (string) on Text, (bool) on IsUserModified, (int) on integer literals, (string) on "". I drop the cast and read the member directly.

The guard stays exactly as it is: BindControls, Enabled, !ReadOnly, IsUserModified. So does the PreviousControl/CurrentControl bookkeeping. I should confirm each field's declared type before removing its cast. If any is typed as a base Control, Text stays the same property, but any other member access would then need the cast. There is no behavioural change to test. The project still needs to compile, and an existing validation test should still show typed text reaching the model only when the user edited an enabled, writable field.